The details screen test for a task with very long notes only checks that the notes run past one page. That is too weak. It would still pass if the notes stopped wrapping partway through, or if the last page came out blank. The test should confirm that 400 words fill more than two pages and that the final page really shows text, so the whole note can be read.

Today the test sets the notes to 400 repetitions of "word" and opens the details form. It reads m_PagesDrawn, taps near the bottom and then the top to page forward and back, and records page numbers. The only check on the first count is pages[0] > 1. Two pages would satisfy it even if most of the text were lost, and a page count says nothing about whether the last page has any ink on it. I want the count raised to pages[0] > 2. I also want to check what was actually drawn, because that is what the user sees.

The form draws into m_bmp, with pages probably stacked at f.Height each. So the last page covers rows f.Height * (iDrawn - 1) through one page height further. Inside the Details callback, before any tap changes the page, I read the bitmap with Ui.Field. I scan those rows over columns 72 to 131, probably where the note text sits clear of any label or margin. I look for any pixel with brightness under 0.3 and store the result in bLastPageHasText, then assert it after the form closes. I need to check that the bitmap is tall enough for every page drawn, or GetPixel will throw. The existing assertions on paging back and forth, the saved description and the stored time stay as they are.